Nothing currently pins down how a level number decides which world loads: the world name, water background sprite and sky colour. The time-attack flag and starting stamina are not checked either. A test is wanted so that a change to the level-to-world mapping cannot slip through unnoticed.

LevelManager probably derives currentWorld, the WaterBackground2 sprite, the camera background colour, timeAttack and the starting StaminaTimer from the level number. I want to check these together at the edges. Level 15 should be World1 and 16 World2, so that pair covers one boundary. Level 31 should be World3. Level 99 is an odd case: it loads World2 with time attack on, yet it should not start at 30 seconds of stamina the way 15 does. Time attack alone therefore does not fix the stamina value.

I'll loop over the cases in one test instead of writing a Theory. That way I go to the menu once and start each level with "level N" followed by "wait 3.1". Sprite names probably carry frame suffixes, so I match the "level_n_" prefix. The sky check compares only the red channel (74, 112 or 241 out of 255) to three decimals, to allow for float rounding. The scene fakes may need the front and back triggers in place, which still needs a look.